The shell starts with no signed-in user and loads every module in the profile catalog, whether or not the user may use it. It also shows nothing while services and modules load, so startup looks frozen. It should sign in the current user first and load only the modules that user is authorised for. It should also show a loading screen while the shell composes, with its status updated when module loading begins, and close that screen once startup ends. Users should see progress and only the features they are allowed to use.

Right now `Compose` sets the current directory and creates the `ShellApplication` and root `bribeLioWorkItem`. It builds the `ShellForm` straight away, before any service is registered. It then adds the config service and registers every service in the "Shell" group in one call. After the menu site, workspace and commands are wired, it parses the catalog and hands every `IModuleInfo` to `ModuleLoaderService`. Nothing identifies the user, nothing filters modules, and no feedback appears during startup.

The loading screen comes from `IiLevelProgressBarService`, which is registered through the register service. So I split registration. I register the "Infrastructure" group first, fetch the progress bar service, launch the screen and keep its id in `root.LoadingScreenId`. Then I register "Shell". The form is built only after that, so the screen is visible while the heavier work runs and the form finds its services in place. Sign-in has to happen before any of this, so `SignIn.SignInCurrentUser()` runs first; the `SignInStandIn` namespace name is unclear, but that is where the call lives. Before the catalog step I set the status to "Modules". Once the loader returns, I close the screen.

For filtering, I keep the catalog parser as is and narrow its result with `Array.FindAll`. Each module's assembly goes through `root.AuthZService.IsModuleAuthorised`, and only authorised modules reach the loader. I load the assembly with `Assembly.LoadFrom` on `AssemblyFile`. Relative paths resolve because the current directory is already the base directory at that point. `LoadFrom` probably also lets the loader reuse the same assembly later. I still need to confirm that `AuthZService` and `UpdateStatusOnLoadingScreen` exist on the work item.

The lookup `Services.Get<IiLevelProgressBarService>()` needs the interface type the register service uses to match the one compiled into callers. `Assembly.LoadFile` loads a separate copy, so the types would not match. The register service therefore has to switch to `LoadFrom`. A test should check several things. A catalog with an unauthorised module must load only the authorised ones. The progress bar service must resolve by its interface after the "Infrastructure" group registers. The loading screen must be launched, and then closed with the same id.